When auto-tagging highlights a cell, the highlighted cell records the row of the worksheet cell as its resultant table row. It should instead point back to the row of the saved label rule that tagged it. Without that link, auto-tagged results cannot be traced to the rule table entry that produced them.

In the two places in this utility that build CompanyRule objects from the rows of the DataTable dt, each rule gets ElementName, Label and Shared and is then added to cmpMst.CompanyRules. Nothing records which row of dt the rule came from. So the auto-tagging code downstream can only fill ResultantTableRowID from cell.Row, which is a worksheet position and not the rule's row. I plan to give CompanyRule a row_id, serialized as an XML attribute. I will set it in both loops from dt.Rows.IndexOf(dr). Then auto-tagging can assign cmpMstObject_item.row_id.

I use IndexOf on the source table rather than a running counter. Both loops appear to skip some rows, and a counter would drift once a row is skipped. The index is taken from dt itself, so any later sorting or filtering of that table would probably break the mapping. That still needs a look. Rules loaded from older saved XML will have no attribute and will deserialize with row_id 0, which looks like a real first row. A test should build rules from a table where some rows are skipped. It should then check that each rule's row_id matches its source row index, and that the highlighted cell's ResultantTableRowID equals that value rather than the sheet row.